The craft rules screen still compares CraftUI.match_type against the MATCHTYPE members CRAFT_WORLD and CRAFT_TACTIC, which the enum rename retires. The screen needs to use the current member names so the world and tactic match types keep their own rules text.

Right now the rules text branches on the match type. For CRAFT_WORLD it starts from string 20802, lists every server in Global.craft_.servers as channel name, ".S" and server id, then appends string 20799. For CRAFT_TACTIC it appends 9048. The MATCHTYPE members are being renamed across the craft screens; the calendar and CraftUI are moving to names such as MATCHTYPE_LOCAL_CRAFT, MATCHTYPE_HW_CRAFT and PEAK. This screen has to follow, or it stops building. Here I use WorldArena and DarkUndergroundArena, and I update the comment so it no longer names CRAFT_WORLD. I could keep the old names as enum aliases instead, but that would leave stale names in use.

These two names differ from the ones the other screens use, so I still need to check their numeric values. CraftUI routes the tactic tournament through (uint)MATCHTYPE.PEAK. If DarkUndergroundArena does not equal PEAK, tactic players would probably get no 9048 text. WorldArena likewise needs to match the world type that CraftCalendarUI checks as MATCHTYPE_HW_CRAFT. A test should set match_type to each type and assert the server list plus 20799 for the world type, and 9048 for the tactic type.